The QA test harness has no way to switch a seeded site setting on the server the way an administrator would. Without that, we cannot test behaviour that only some sites turn on. One example is printing the patient label automatically when a study arrives. We want tests to be able to flip such a setting, see the program react to it, and then put it back.

The QA helpers here already reach into the server through reflection. Find loads RISServer.ServerDatabase from the RISShellView assembly and calls its methods on the instance. What they lack is a way to change a row in CONFIGURATION and have the running program notice. Writing the row alone is probably not enough, because the client keeps the configuration cached. So after calling the server's Update with table, key column, code, value column and value, I also push an empty "Configuration" DataSet through RISDataStore.updateLookupTable and call GUIConfiguration.Reload. That follows what an administrator's save would cause. Faking the setting on the client side alone would skip the server row that other code may read.

The helper takes only a code and a value. It does not restore the old value, so callers must set it back themselves in a finally block. The auto-print test does this by setting "Y" and then "N". A test should confirm that arriving a study with the setting on brings up the label dialog with "Patient label x2" checked.